When a screen fragment's data context is replaced with a different non-null context, the fragment keeps its old view instead of building one for the new context. The result is stale content. Later steps such as moving the tab strip into the app bar or focusing the input field may also act on a view that is no longer usable. Each new context should get its own fresh view, and those steps should skip cleanly when there is no usable view.

Right now the DataContext setter returns early when the value is unchanged. Otherwise it stores the new value and calls InflateView when the value is non-null. A null value keeps the current view. InflateView probably reuses an existing InflatedView, so switching from one context to another leaves the first context's view in place. My fix is to clear InflatedView to null before calling InflateView, but only inside the non-null branch. That forces a fresh inflation for the new context and keeps two existing behaviours: setting the same context does nothing, and a null context keeps the view. I'll update the setter comment to say so.

Once InflatedView can be null, or can point to a view that is gone, the code that dereferences it needs guarding. The tab-strip block reads InflatedView.RootView, and the InputFieldContext focus branch calls FindViewById. I'll guard both with SvgViewExtensions.IsAlive(InflatedView). I still need to check whether the other focus branch, which calls InflatedView.FindViewById(2131230921), needs the same guard. Tests should cover three cases: a different context produces a new view, the same context leaves the view untouched, and null keeps the existing view.